The client window has fields for a server socket, a listening thread and a connection state, but nothing connects to the server, reads its replies or sends it anything. The status strip never shows whether the server or the detector is connected. The client should connect to the server's TCP port and keep reading in the background without freezing the window. It should split the incoming stream into complete '$'-terminated messages and be able to send commands and the admin password. The status strip should show both connection states in the user's language.

The form already declares clientSocket, serverStream, ctThread, appState and the connectInit flag, and it probably has a message queue, a byte queue and a byte delegate elsewhere. Nothing opens the TcpClient or starts the thread, though, and no periodic routine drives the state machine. Everything downstream, such as message processing, the display and the command box that writes to serverStream, has no live stream to work with.

I'll keep the port in one constant, 8889, so it isn't scattered around. Connecting sets appState to CONNECTED and disables fileConnect. Any exception sets ERROR and re-enables fileConnect so the user can retry. Reads happen on a background thread so the window never blocks and the thread doesn't keep the process alive on exit. Each read gets copied into a fresh array sized to the byte count before it goes to the UI thread through BeginInvoke with byteDel. The read buffer is reused, so handing over the original would race with the next read. When the socket is closed on disconnect, Read throws or returns 0. In both cases the loop simply ends, which is the normal exit, not an error.

TCP has no message boundaries, so framing happens on the UI thread. Each byte goes onto byteQ. A '$' turns the accumulated bytes into an ASCII string on messageQ and clears byteQ. A message split across reads stays in byteQ until its terminator arrives, and several messages in one read each get their own entry. App is the periodic routine. It probably starts UDP discovery through udpRx when a connect has been requested, and it closes the stream and socket when disconnectInit is set. It then runs Message_Process and Set_Display. Last, it works out a language tag for the server state and one for the detector state. The detector shows "connected" or "connecting" only while the server is connected.

I cache the last tags in serverStateTag and btdStateTag and touch the labels only when a tag changes. Read_Lang_DB opens the SQLite language database on each call, so calling it every tick would be wasteful. One consequence needs a look: after a language change the cached tags must be reset, or the labels keep the old language. bratevelCommandSend_Click decides it is connected by comparing serverConnected.Text with the translated "connected" string, so the label has to stay accurate. Send_Command swallows write failures, including a null or closed stream after a disconnect, so a dropped connection doesn't crash the form. Send_Password wraps the hash as a PASSWORD message ending in '$'. The sounder field is for the local warning and alert sounds handled elsewhere.

Tests should cover framing: one message split over two reads, two messages in one read, and trailing bytes held back until '$' arrives. They should also check the mapping from appState to both status tags, that a failed connect leaves appState at ERROR with fileConnect enabled, and that sending with no connection does not throw.